When a login attempt errors out or the server sends back a reply that matches none of the expected responses, the login result keeps whatever value it had before. The screen then shows a stale outcome or hangs. Any unrecognised or failed attempt should count as a plain login failure. Also, pressing "Connect?" after losing the connection should retry from a clean state.

In AttemptLogin, the error branch logs the problem and may set _currentConnection to ServerDown, but it never touches _loginresult. The success branch maps known reply strings, such as "failedloginpassword", onto LoginResult values, and does nothing when the text matches none of them. The doc comment says this is intended ("leaves _loginresult unchanged"). Whatever reads _loginresult therefore probably sees the previous attempt's value, or a "still waiting" value, and never moves on. I'll set LogInFailed in the error branch, after the server-down check, and in a final else after the reply-text checks. Every path then ends in a definite result, and I'll update the comment to match.

The "Connect?" button only sets currentState to Connecting. It leaves _hasPinged and _currentConnection from the failed run, so the retry probably skips the ping or is judged against stale state. I'll reset _hasPinged to false and _currentConnection to ConnectionState.Connecting before switching state.

Tests should check that an HTTP error and an unknown reply both yield LogInFailed, that "failedloginpassword" still yields LogInPasswordFailed, and that a retry pings again.